When the DTM itself refuses a write (for example, clearing all errors while the parameters say the device is write-protected), nothing is sent, yet the user is told there was no answer from the device. That reads like a broken connection and sends people looking for a cabling or device fault that does not exist. A refused write should be reported as refused, distinct from a real missing answer, and both cases should still count as local errors rather than device errors. Device answers and their response codes should be reported as they are today.

Today CItemEventArgs stores the response bytes and turns Nothing into an empty array. An empty array is the only way to mark a local error: ResponseCodeClass returns tiLocalError for it, and ResponseCodeText returns the "RESP_NoAnswer" entry. When m_WriteCheck rejects a write, the poster calls Post for each item with Nothing as the response code. So a refusal and a dead channel become the same empty array, and the text says "no answer" in both cases. The event args simply cannot tell the two apart.

I'll give a local error a one-byte response code that holds only a local code: 0 for no answer, 1 for refused, as public constants on CItemEventArgs. A real device answer carries the response code and the device status, so a length of 1 can mark "local" instead of a length of 0. A Nothing passed to the constructor becomes the no-answer code, so existing callers that pass Nothing for a dropped channel keep their meaning. The refused path in the write check passes the refused code explicitly. I prefer this to adding a flag or a new property. A new property would mean changing ICommunicationItemEventArgs and every implementer. This way ResponseCode keeps its shape, and anything that shows the raw code now shows a meaningful number. The interface's doc comment needs to say that a local error has its code only.

There are edge cases. Code 0 for no answer collides with the device's success code, but the length check comes before the Select Case, so it never reaches tiSuccess. Anything else that tests ResponseCode.Length = 0, or builds a one-byte array from a real answer, would now be misread. That still needs a look across the project. The HART_Comm_DB dictionary needs a "RESP_Refused" entry. The GUI panel also probably should show the error dialog whenever ShowErrorDlg is set, not skip it when a CommTransactionsFinishedWithError handler exists, so that these messages actually reach the user.

Tests should pin down several things. A write that the device itself refuses under write protection shows that device's response code. After a read lets the DTM know the device is write-protected, the same action is refused locally with the refused code, and no error records are cleared. Separately, a device that stops answering mid-operation must still produce the "no answer" text.